The database path setup in dbAccess handles iPhone and Android in two separate branches that do exactly the same thing: both resolve to the persistent data path. This happens for the main database file path and again for the ATTACH DATABASE query for SHDB_DATA.db. The duplication should go, with behaviour left unchanged on every platform, so the mobile path logic lives in one place and can't drift apart.

Right now both the filepath assignment and the ATTACH DATABASE query string go through an if/else-if chain on Application.platform. The last two branches, one for RuntimePlatform.IPhonePlayer and one for RuntimePlatform.Android, build the same value from Application.persistentDataPath: "/"+p for the file, "/SHDB_DATA.db" for the attach. Keeping them apart invites someone to change one mobile platform and forget the other. I want each pair merged into a single branch that checks for either platform with an OR, the same way the desktop branch already lists WindowsPlayer, OSXEditor and WindowsEditor together. I don't want to reach for a shared helper or a switch. Matching the existing style keeps the edit small and the chains easy to read.

The order of the checks stays as it is, and the earlier branches come first. That means the Documents-relative case and the dataPath case are unaffected, and the mobile cases still come last. Any platform that matches none of the branches still gets no assignment, just as before. I'm not fixing that here. The logging of Application.platform and the BasicQuery call stay untouched. To test it, I'd confirm that on iPhone and on Android both the resolved filepath and the attach query still point under persistentDataPath. I'd also check that the desktop and editor paths produce exactly what they did before.